The creditors screens no longer work against the current database. The creditors list either errors out or ignores the user's chosen sort and date range. Opening a single creditor reads from an old two-table join. Creditor IDs for new records are not computed from the table's current maximum. The person attached to a creditor shows the wrong values in several fields.

I want creditors to list, filter by date, person and person group, sort, open, and save correctly against the current schema, the same way the other reports that were already brought up to date behave.

Right now the creditor list query selects from MasirHarActions and PersonGroups as plain tables joined in the WHERE clause. It appends a fixed " ORDER BY Date DESC, ID DESC" and then also appends whatever AcademyDataService.BuildSortClause("FldName", false, sf) produces. That probably yields a second ORDER BY, or a sort on FldName the user never asked for. The date range is handed to Utils.GetDateCmd with "Date", but nothing in the query restricts the creditor rows themselves before the join. The single-item load does "SELECT * FROM Creditors, Persons WHERE FldID = PersonID AND ID=…", which ties it to the old person table layout.

The other data classes being updated in the same effort all follow one pattern. They wrap the dated source in a subquery containing a WHERE_AND_DATE marker and pass the date column to GetDateCmd, which probably replaces the marker with the date filter. They also rely on BuildSortClause for the single ORDER BY. I'll do the same here. MasirHarActions becomes an alias over "SELECT * FROM CreditorsView WHERE_AND_DATE". PersonGroups becomes an alias over personsgroup with ID exposed as FldId, so the existing join condition, column names and the dr["PersonGroupId"]/dr["PersonGroupName"] reads keep working. I'm not redesigning the query around the new names, because keeping the aliases leaves the person and person-group filters and the row mapping unchanged. The hard-coded ORDER BY goes away, and the default sort passed to BuildSortClause becomes "Date DESC, ID". The list still comes back newest first when no sort is chosen, and a user-chosen sort replaces it rather than stacking on top. GetById just reads from CreditorsView by ID. I still need to confirm that CreditorsView and personsgroup carry the PersonGroupName, Deleted, Tel2 and NationalCode columns the code reads.

The new-ID code in two places calls DataAccess.ExecuteScalar3("Creditors"). That passes a table name where a SQL statement is expected, so the scalar can't be the current maximum. The call probably throws and falls into the catch, and id likely stays at its default of 1. I'll pass "SELECT MAX(ID) FROM Creditors" instead. One edge case remains: on an empty table MAX returns DBNull, the cast fails, and we rely on the catch again. That is acceptable as long as the catch leaves id at 1.

Insert currently goes through DataAccess.RunCommand. I'll switch it to DataAccess.InsertWithNewId so the returned int is the new row's ID, which callers of Insert probably expect. I should check the callers to be sure. In GetDBFields, PersonId and LastUpdateBy have no DBDataType, unlike every other field. I'll mark them Integer so the parameters aren't guessed or quoted as strings.

The Person built from each row currently gets Code, FldFathers and FldShSh in its fourth to sixth constructor slots. The updated Person constructor takes the phone (Tel2), NationalCode and Code in those positions, so I'll pass those. Father is still filled from FldFathers in the object initializer. The unused usings for EasyEvent, the exceptions namespace and Properties can go.

A test should load a date-bounded list and check three things. Only creditors dated inside the range come back. Deleted rows are excluded. The default order is date descending, then ID descending, and a user sort replaces it instead of producing a second ORDER BY. It should also verify that the person and person-group filters still narrow the result. Saving two new creditors should give consecutive IDs rather than 1. GetById should return a creditor whose PersonInfo has the phone, national code and code in the right properties.